When a grid config is saved through GetJsonData and loaded again, any cell that is disabled but has no camera target comes back enabled. Disabled cells should keep their disabled state through a save and load, whatever their camera settings are, so that level layouts stay as authored.

In CellConfig's JSON writer, "enable" is emitted only inside the cameraTarget > 0 branch, and only when it is false. The reader defaults a missing "enable" to true. So a disabled cell with cameraTarget of 0 is written without the key and is read back as enabled. The existing comment even claims that enable false is tied to the camera target, but nothing about a cell's enabled state depends on the camera.

The fix is to move the `if (!enable)` write out of the camera block so it runs for every cell. cameraTargetOffset and cameraWaterLevel stay conditional on cameraTarget, and I'll narrow the comment to cover only them. I'll still write the key only when enable is false, because that matches the reader's default and keeps the output small. The test should build a one-cell grid whose cell has `"enable": false` and no cameraTarget, then round-trip it through GridConfig and GetJsonData. It should assert that cells[0][0].enable is still false. That needs MTJSON from QuabeRex.Utils in the test file.